The teacher's Excel import of students has no test that uses a real workbook. Nothing shows that a teacher can upload an .xls of students, see the rows listed, bulk-create the accounts and have each new student log in. The wanted outcome is a test that covers this path end to end, so a regression in it gets caught.

The student tests exercise the teacher's student pages, but none uploads an actual Excel file to /TeachersStudents/ImportExcel. Until now the Browser helper could only upload string content, so a binary workbook could not be sent. With the new byte-array Upload overload and the Workbook helper, which builds an .xls or .xlsx in memory using NPOI, I can write a real test. I use the .xls form, since the schools page only fills its list to save from an .xls. The test builds a sheet with the header row Firstname, Lastname, JoinDate, School and two students with unique last names.

The test pins down three things. The preview page must show the first row as adjacent Firstname and Lastname cells. Posting BulkCreateStudents must report "Student account created for … Login ID: n" for each last name. I don't assert the first name in that message, only match it with \w+, because the exact first-name text is not what matters here. Last, each student must be able to log in with that ID and their last name and land on /Students. That proves the accounts were really stored, not just announced.